Several Metaio nodes misbehave in ways the tests do not yet catch. VideoIn keeps its first camera source even when the user picks a different driver. With no camera attached it should output no source. MetaioGL always loads a tracking configuration from a fixed path on one developer's disk instead of the node's "Tracking File" pin, and it re-registers its renderer and callbacks every time Init fires. Image breaks when its input spread is empty. Switching a tracking node from a camera to a stream should stop the camera. The nodes should behave correctly in each of these cases, and the tests should pin that behaviour down.

VideoIn currently creates its source only when `source == null` and the Driver pin has slices. After the first frame, changing the Driver enum does nothing, so the node stays on the old camera. Nothing checks whether `cameras` is empty, so a machine without a camera probably tries to build a source from an empty list. The fix is to rebuild when `FInDriver.IsChanged` and to require `cameras.Count > 0`. In the test I set Driver to `drivers[0]`, run a frame, and re-read the Source output. That both confirms a fresh source was produced and updates `source`, so the later `Assert.NotSame` after disconnecting Metaio still compares against the current object. For the no-camera case I create a second VideoIn, clear its private `cameras` list by reflection (there is no public way to simulate an empty system), and assert the Source output is null.

MetaioGL ignores its Tracking File pin and passes a hardcoded tutorial path to `setTrackingConfiguration`. That is why the existing test expects "Failed to load tracking configuration" in the Init log. I will read `FInTrackingFile[0]` instead. The test then sets the pin to the shared `trackingFile` and asserts the error message is absent. It also checks `engine.tracked.Length` is 2, which probably reflects the configurations the fake engine sees loaded across Init and Bang. I also expect the order of the last two debug values in the Bang log to flip to "True","False". That follows from the new init path, but I should confirm against the engine stub exactly which flags those lines print. Init also calls `initializeRenderer` and `registerCallback` and re-subscribes the event handlers each time. Guarding that block with `!ready` means a second Init only refreshes the camera and the tracking configuration. The Example program's `gl` mode needs an optional TRACKINGFILE argument to match, and its usage string must say so.

Image reads `FInImage[0]` without checking `SliceCount`, so an empty spread probably fails inside `CreateTextureResource` or `UpdateTexture`. Both need a `SliceCount > 0` guard, with the empty case giving a zero-sized texture. Disposal should also release the textures through `ResizeAndDispose(0, ...)`. The test builds a second Image node with SliceCount 0 and expects Width 0.

For Metaio, the test should show that Enabled=false really suppresses tracking. I disable the node, set the tracking file, run two frames, and expect no tracking values. Then I re-enable it and expect "C" as before. Two frames are needed because the existing test already waits two frames for results to appear.

Switching source from a camera to a stream should stop the camera. I'll add a small helper, `switchToStream`, that creates an AsSource with a four-byte stream, disconnects VideoIn, connects the stream, runs one frame, and asserts `engineOf(node).cameraRunning` is false. I need to check that both Metaio and InstantTracking actually stop the camera in that case. Calling the helper from the instant-tracking test requires access to its VideoIn, so `instantOn` gets an optional `videoIn` parameter that falls back to creating one. The other existing callers stay unchanged.

The AsSource test currently passes a stream constructed over a byte array, positioned at 0. I'll instead write the same eight bytes into an empty MemoryStream, which leaves the position at the end. The node should then still produce the same result as before. I should check how AsSource actually reads the stream to be sure the assertion means what I want. The wrapper tests separately gain equality checks for the vector types and checks on ImageStruct's buffer pointer and ByteBuffer disposal.